The generated TenderingSupport controllers are full of redundant casts. Code that reads `item.Value.OptionsList`, `optionsListItem.Value.OptionValueText` or `item.Value.Id` first wraps the value in a fully qualified cast to a `...ModelGenerated` type or to `ValueNodeBase<...>`, even where the value already has a suitable type. One nullable ternary also carries an explicit `(bool?)` cast. These casts make long generated lines very hard to read and review, and they produce compiler and analyzer noise. Please simplify these member accesses across the generated controllers without changing what gets rendered or how node identifiers are assigned.

In the price-list requirement repeater, the element creator for the nested options list gets its source from `item.Value` cast to `PriceListRequirementModelGenerated` and then `.OptionsList`. The block that builds the `MVCViewElementNodeIdentifier` for that list repeats the same cast twice: once for the identifier's constructor argument and once inside the `NodeBase<PriceListRequirementOptionModelValueNode>` cast used to set `NodeId`. The inner option span does the same with `PriceListRequirementOptionModelGenerated` and `OptionValueText`. The Edit link's Update trigger reaches `Id` by casting the whole `item` to `ValueNodeBase<PriceListRequirementModel, INode>` and then reading `.Value.Id`.

These casts exist only to reach members that the declared types probably already expose. `item.Value` is typed as `PriceListRequirementModel`, which presumably derives from the generated base. An upcast to that base cannot fail, and it changes which member gets bound only when a member is hidden. So I plan to write `item.Value.OptionsList`, `optionsListItem.Value.OptionValueText` and `item.Value.Id` directly. The `NodeBase<...>` cast stays where it is, because `NodeId` is set and `IsEnabled` is read through that view. The sibling generated controllers need the same treatment: the delivery-condition `Description` accesses, `QuestionInEdition.Value.SelectAnyOtherThanDefault`, the `SingleAddressQuestionInEdition.Value` fields, and the `IMVCViewArgumentValue` cast on the form-element argument value. This is one consistent cleanup and not a fix in one file.

In `IsVisible`, I want to drop the `(bool?)` in `== null ? (bool?) null : !...Value`. The lambda is passed as a `DelegateValueWrapper<bool?>`, so its return type is known. Without the cast, the conditional probably needs target typing to type the bare `null` branch. I need to confirm that the project's C# language version supports that before I rely on it. The `IMVCEntityModel`/`as` cast chain in that same expression stays for now. Rewriting it would be a separate and riskier step, because `as` returns null where a direct access would not.

The main risk is member hiding. If `PriceListRequirementModel` or the option model redeclares `OptionsList`, `OptionValueText` or `Id` with `new`, then removing the cast quietly rebinds to a different member. The same applies if the declared type of `item` has its own `Value` that hides the one on `ValueNodeBase`. I need to check those model and node types before changing anything. Null behaviour should not change: casting null succeeds, and the following member access throws in both the old and the new form. The unguarded `item.Value.Id` read in the Update trigger still assumes the item carries a model, exactly as the comment above it says. The conditions that guard node-identifier assignment keep their current `HasValue`, null and `IsEnabled` checks. That means identifiers are still attached only under the same circumstances.

I am leaving the casts inside the `if` conditions alone for this pass. I am also leaving the one remaining cast on the `OptionValueText` `NodeId` assignment. Those lines are longer and sit behind `HasValue` checks, and keeping the pass narrow makes the rebinding check easier to do thoroughly. They can follow later once this pass compiles cleanly.

For verification, the generated controllers must compile with no new warnings. A rendering test for the optional-requirements repeater should assert two things. First, the list node's `NodeId.Name` is `tblOptionalRequirements_..._rptOptionsList` with the row index filled in, and each option's name ends in `_spnOption_{1}` with the correct row indexes. Second, the Update trigger's `itemId` argument equals the requirement's `Id`. Another test should cover `IsVisible` and check that it returns null, false and true when `SystemRequirement` is null, true and false. The sibling controllers need equivalent checks on their node names, such as `txtCountryCodeAnswerField` and `tdChoiceLabelP2Gen_spnChoiceLabel_{0}`.